Library item view models reach the local library inline, in one spot, when they read an item's file entity. Subclasses that need further library reads, such as an item's tags, would each repeat that lookup. The item should expose the library that holds it, without changing how the file entity is read.

Today the FileEntity getter caches fileEntity. On first use it calls MediaLibraries.LocalLibrary.Invoke with File.GetFile for the FileKey, and it throws InvalidOperationException("Need valid mapping") when nothing comes back. The library is named only inside that call, so a derived view model that wants another library read has to name MediaLibraries.LocalLibrary again itself. I'll add a protected LibraryAdapter property that returns MediaLibraries.LocalLibrary and route the FileEntity read through it. Behaviour stays identical: same adapter, same caching, same exception.

I considered constructor injection, the way the new tags inspector takes a LibraryAdapter. But that would touch every place that builds these view models, so a read-only property is the smaller step. The property is not virtual, so it is one shared access point, not an override hook. If LocalLibrary were null, the failure is the same as before. Some other files now qualify System.IO.File explicitly, probably because "File" has become ambiguous with the library's File entity; any remaining unqualified uses still need a look. A test should check that the property returns MediaLibraries.LocalLibrary, and that FileEntity still throws for an unmapped key and caches a found entity.